The spreadsheet import recomputes the same things on every row. For each data cell it fetches the row from the sheet again, and it rebuilds every stored-procedure parameter name from the header row on every row. With large sheets this is wasted work. It should do less per row while inserting exactly the same values, under the same parameter names, as it does today.

In the row loop, each column's value is read through hoja.GetRow(r), which is called twice per column: once for the Nothing check and once to get the cell. When the command is built, every parameter name is rebuilt from cabecera.GetCell(columnas(i)) by trimming it, replacing spaces with underscores and adding "@" in front. None of that depends on the row, so the cost grows with rows times columns for no gain. I'll read the row once per iteration into a local IRow. I'll also build the parameter names once, after columnas has been trimmed to UltimaColumna, into a list that follows the order of columnas. That lets parametros(i) pair with valores(i) by index.

The list has to be built after the RemoveRange, or its indices drift from columnas. The Nothing check for missing rows stays, now against the local, so sparse rows still produce the DBNull values that count toward vacias. The empty-row check and NumFilas are left alone. A test should import a sheet that has header names with spaces and padding, a missing row in the middle, and an UltimaColumna limit. It should then check that the stored procedure gets the same parameter names and values, and the same importadas and vacias counts, as before.